Several local variables in the PVE view code have names that mislead anyone reading them. A variable called `fromHeroView` holds a hero bullet in one place and a skill pop-up in another. A vector called `rotation` is really a movement direction. Names like `dm` and `pp` say nothing at all. These names should say what each value actually is, so the code is easier to follow and to maintain. Gameplay behaviour must stay exactly as it is.

In the damage path, the `PVEHeroBullet` component taken from the spawned "PVEHeroBullet" object is stored in `fromHeroView`. That name looks copied from somewhere else, because the value is not a hero view. The same name shows up in another view file for the `PVEPopSkill` found under the follow UI, so I rename it there too, to `popSkill`, and the misleading name disappears from both places. In `MoveForward`, the value chosen between `Vector3.right` and `Vector3.left` on `_leftSide` is multiplied by `offsetX` and added to the position. It is a direction, not a rotation. In the loop that removes dead players, `dm` is a `System.Random` and `pp` is the `PVEPlayerView` picked from `_playerViewList`. I rename these to `random`, `direction`, `pveHeroBullet` and `player`.

This work is a pure rename, and I am keeping it separate from any logic change so that it is easy to review. Every call site keeps the same arguments and order: `Init`, `InitBullet`, `PopSkillText`, `OnDead`, `Remove`, `SetText` and `SetHead`. The index `t` I leave alone. The one real risk is that a new name clashes with or shadows a field or another local in the same method. `player`, `random` and `direction` are common words, so I need to check the enclosing classes for members with those names. No new test is needed. The code must compile, and the existing behaviour for bullets, forward movement, player removal and skill pop-ups should stay the same.